Every manager in the client (LocManager, SoundManager, LoginManager, LobbyManager and others) is reached through a shared generic base named RenteZo<T>, whose name says nothing about what it is. Anyone reading the reel-game, lobby or room code has to look it up to learn that it is a singleton accessor, which slows down reviews and onboarding. The base should be called Singleton<T>, so that every GetInstance() call and every manager declaration reads plainly. Runtime behaviour, including which instance each call returns, must stay exactly the same.

Today this reel-game class reaches its localisation and configuration data entirely through RenteZo<LocManager>.GetInstance(). It does so in initialisation for the symbol shorthand table, symbol count, per-symbol info rows, fish/scatter/wind keys and the whirl texts. It also calls it when building the symbol pool, when filling reels by probability, when choosing which win animation to play, and inside the random-draw loop that picks a symbol with remaining pool budget. None of that logic is wrong. The problem is only that the accessor's name is unclear, and the same odd name repeats across the whole project.

The need is readability. The type is plainly a generic singleton: LobbyManager inherits from it with itself as the argument, and every other file calls GetInstance() on it. Renaming it to Singleton<T> makes each call site self-explanatory. Because the name shows up in hundreds of places, I want a mechanical, purely textual rename with no behavioural edits mixed in. That way the change is easy to review.

I considered a softer route. I could keep RenteZo<T> and add Singleton<T> next to it, for instance by having one derive from the other. But the instance most likely lives in a static field on the generic base, and two parallel generic types would make it easy to end up with two separate instances per T. That is exactly the kind of subtle split I must avoid. A per-file using alias does not work either, since C# cannot alias an open generic type. A full rename of the base class and all references is the only clean option.

Beyond this file, I have to rename the generic class declaration itself. I also have to update every class that derives from it, such as the LobbyManager partial class, where each partial declaration must agree. Then every call site needs the same treatment, including those for SoundManager and LoginManager in the Evrolia and Game5 code. I still need to check whether anything else in the project, or a third-party package, already declares a type named Singleton. A clash would break compilation or, worse, quietly bind some files to the wrong type depending on their using directives. I should also probably search for the old name in strings, reflection lookups and editor scripts, because a textual reference would not be caught by the compiler. If the base is a MonoBehaviour, I should confirm that renaming a generic base does not disturb serialized components on derived types. Those are keyed to the derived script, so I expect no impact, but it is worth a look.

The edge cases here are about identity rather than logic. The symbol lookups in this file compare against FetchCashcoveReelSignInfo results and index into _symbolSortName. All of that depends on getting the same LocManager instance as before, so the rename must not change how or when the instance is created. Comments already in the file document quirks I am leaving untouched, such as the purple/green fish animation swap and the null-unchecked onPlayScrollAniEvent. This change is not the place to alter them.

Testing is mostly compilation plus identity. The project must build with no remaining references to the old name. A small check should then assert that Singleton<LocManager>.GetInstance() returns the same object on repeated calls and from different classes. After that, a smoke run of the lobby marquee and a reel game should confirm texts and symbol tables still load.